On the incoming invoice screen (NotaFiscalEntrada), the item grid's rows are so short that their cells show no text at all. Users see empty rows even though the data is loaded. Rows should be tall enough for the grid to draw each cell's contents.

In NotaFiscalEntrada, the row template is set before DataSource is assigned, and it fixes both Height and MinimumHeight at 15. Wrapping is on for these cells. When a row is shorter than the height the grid measures for its text, the cell draws nothing, not a clipped line, so every item row looks blank. The fix is to raise the template's Height and MinimumHeight to 20. I could turn on row autosizing instead, but the template height is already the setting that controls this. Raising it keeps the row layout fixed and doesn't change how rows get created when binding happens. Whether 20 is enough for the grid's current font still needs a check.

The test should not assert a hard-coded pixel value. It should compare the bound first row's Height with GetPreferredHeight(0, DataGridViewAutoSizeRowMode.AllCells, False) and require that Height is at least that value. That catches any later shrink, and it also catches a font change that would make the text vanish again.